Code outside the library cannot read the components of composite TrueType glyphs. Callers who inspect or render composite 'glyf' outlines need each component's referenced glyph, flags, offsets or point numbers, and 2x2 transform. That data should be reachable from outside the assembly.

OtfCompositeGlyph holds one component of a composite 'glyf' glyph: Flags, GlyphIndex, Argument1, Argument2 (an offset or point numbers, depending on the flags), and the transform terms XScale, Scale01, Scale10 and YScale. The class and all its fields are internal, so only the library itself can use them. Any public API that hands back composite components either cannot expose this type or will fail to compile. I am making the class and its fields public. I am keeping them as plain fields rather than wrapping them in properties or an immutable record, because that matches how the other font structures are probably written and leaves the parser's assignments untouched.

The wider change still needs other pieces. The glyph type that holds the list of components, and whatever method returns it, probably have to become public too. Otherwise the public type is unreachable, or the compiler reports inconsistent accessibility. A test should load a font that has composite glyphs, read the components from outside the assembly, and check that GlyphIndex, the arguments and the scale values match the expected entries.